Throughout the game scripts, every access to a shared manager is spelled out as SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<ShopScript>.Instance and so on. This makes lines long and hard to scan, especially in the purchase handling and scene start-up code where several managers are touched in a row. Other calls in the same files already use the short form, such as IOSInAppPurchaseManager.Instance, so the style is inconsistent. I want all these accesses to read simply as the manager's own name followed by .Instance, across the project, with no change in game behaviour.

Right now the purchase completion handler does its work through SingletonMonoBehaviour<T>.Instance for each manager. For each coin product case, that covers playing SE_coin, calling AddCoin with the matching amount, showing the confirm popup and OK button, setting the thank-you text, and sending an analytics event. After the switch it refreshes coinText from DataManager.Instance.myCoin. The store-init callback and the transaction-state callback reach ShopScript the same way to toggle btnPurchaseCoin and purchaseComfirmPanel. Right beside these calls, IOSInAppPurchaseManager.Instance and DebugManager.Log use the short form, so the file reads as two styles mixed together.

The cause is only how the calls are written. Each of these managers is probably declared as deriving from SingletonMonoBehaviour of itself, the way PurchaseManager, RoomScript and MainScript are. A static Instance on the generic base can then be reached through the derived type name. In C#, ShopScript.Instance binds to the same static member as SingletonMonoBehaviour<ShopScript>.Instance, so the compiled call is identical. Writing the generic form at every site adds noise and nothing else.

I'll rewrite the call sites rather than add per-class static shortcuts or local aliases. A new property on each manager would duplicate what the base already provides and risk drift. Caching instances in fields would change when Instance is evaluated. The base's lookup could be lazy or tied to scene lifetime, so caching might hand back a stale or destroyed object after a scene change. Using the plain type name keeps the evaluation point exactly where it is today. MainScript's Start already caches into locals (data, sound), and I'll keep those locals, only shortening their right-hand side.

The edge case I need to rule out is member hiding. If any manager declares its own static Instance with new, or a property of that name, then X.Instance would bind to that member instead of the base one, and behaviour could change silently. That still needs a look across SoundManager, DataManager, ShopScript, AnalyticsManager, CSVManager, AssetBundleManager, TextManager, WeatherManager, UIManager, PockleManager, TouchManager, AdManager and RoomScript. If a type does not actually derive from the singleton base, the short form simply won't compile, so the compiler will catch that case. Callers that are not singletons themselves, like MoveCamera, which is a plain MonoBehaviour, are unaffected, because they only name the target type.

The same rewrite has to be applied in every script, not only this one: RoomScript, MainScript, MoveCamera, and the remaining scripts that use the long form. Otherwise the inconsistency just moves elsewhere. Strings, amounts and event names must stay byte-for-byte the same. That includes the three coin amounts, their Japanese confirmation texts, the "PurchaseUser_Android" event label and the MY_CODE key. Control flow stays the same too: the NotReachable check, the IsStoreLoaded && isEnableInAppPurchase condition, and the Deferred and failure branches that hide the confirm panel. I'll do it as a mechanical replace and then read each hunk, so no argument or condition gets altered along the way.

For verification, the project must build with no new warnings about hidden members. A search for the generic long form should come back empty afterwards. A behavioural check should confirm that completing each coin product still adds the right number of coins, plays the coin sound, shows the popup with the matching text, and updates coinText. Store init should still toggle the purchase button according to connectivity and the CSV flag. Scene start-up in the room and main scenes should still play the right BGM, restore interiors and textures, and trigger tutorial text as before.